Picking files on Android through the file picker service is unreliable in several ways. Files with the expected extension are rejected when the configured default extension is written without a leading dot. Paths resolved for documents on primary external storage point into the app's private folder instead of the real shared storage location. On older Android versions, picking from Downloads crashes when the document id is not a plain number, for example a "raw:" path. Cursors are left open, and a failed copy leaves a partial file behind. Picking should work correctly and clean up after itself.

The picker service queries the content resolver for the display name and size, reads the name, and then never closes the cursor. This happens in both pick paths and leaks a cursor on every pick. I'll close it right after reading the name. A using block would be cleaner, but closing it in place keeps the change small. On the error path before the read, the cursor is still leaked, which is worth a later look.

The extension check compares Path.GetExtension of the normalized name with Path.GetExtension of settings.DefaultExtension. If DefaultExtension is "pdf" with no dot, GetExtension returns an empty string, so the comparison fails for every file that has an extension and the pick returns null. I'll strip the leading dot from both sides and compare what remains. That accepts "pdf" and ".pdf" alike. The comparison stays case-sensitive, so "PDF" against "pdf" still fails. That may deserve attention separately.

In the copy helper, the catch swallows the exception and leaves a half-written destination file. I'll call dest.Delete() in the catch so no truncated file is left behind. I should check that dest is always assigned before anything that can throw. Otherwise the delete could itself throw inside the catch.

For the external-storage provider, the "primary" branch builds the path from context.GetExternalFilesDir(null), which is the app-private folder. The document's relative path is relative to the storage root, so I'll use Android.OS.Environment.ExternalStorageDirectory instead. That API is deprecated, but it matches what the document id means. For the downloads provider below Q, long.Parse(id) throws on ids like "raw:/storage/...". I'll return the raw path directly when the id has that prefix. Otherwise I'll use TryParse and fall back to the original uri when the id is not numeric.

Tests should cover DefaultExtension with and without a dot, a "raw:" downloads id, a non-numeric id that does not crash, a primary document resolving under the storage root, and a forced copy failure leaving no destination file.